The distribution-power view (/api/GetDistributionPower) reports the wrong P for a cabinet. It adds up the energy consumed in each hour instead of the measured active power of the cabinet's devices. The hourly P should be the summed power of the devices in that cabinet, so the chart matches what the meters report.

The existing test gives each reading only an energy value, 7 and 3 for the two devices in 柜1, and expects P to be 10. That means the endpoint sums the energy figure for the cabinet's devices in each hour, which is the cause. The readings also carry a power value p. The power-load and chamber-load tests already assert P from p, so this endpoint disagrees with them. I'll make it sum p for the devices whose cabinet matches the requested name. I won't derive power from energy, because the stored p is the measured quantity the other endpoints report.

The test has to tell the two sources apart. The two 柜1 readings get p values of 4 and 5, different from their energies of 7 and 3, so the expected P becomes 9 rather than 10. Device 3 sits in 柜3 with p 100 and must stay excluded. The response still needs six entries, with the first labelled Hour as HH:00.